The debounce flag in the size view model, isUpdateSheduledtoRun, is misspelled and inconsistently cased. This makes it harder to read and search for. It should get a correctly spelled, properly camel-cased name, and the update behaviour must stay exactly as it is. This is part of a wider cleanup of naming typos.

In OnUpdated, a boolean field acts as a simple re-entrancy guard. If it is already set, the handler returns. Otherwise it sets the flag, waits 400 ms, looks up the matching view model by comparsion value and updates it. It clears the flag on the early-return path, where no match is found, and again at the end. The field name "isUpdateSheduledtoRun" has a spelling error and a lowercase "to". So I'm renaming it to isUpdateScheduledToRun everywhere it appears.

Because the field is private, the rename should stay within this class. I'll still search for any other reference to be sure. I'm deliberately not touching the comparsion spelling in GetComparsionValue. That method lives on ExcludeSize, so renaming it means changing another type and its callers, which is a separate step. The logic and timing stay the same. A test would only need to confirm that several rapid updates still collapse into one refresh and that the flag is reset after both the early return and a normal run.